The sortie board test seeds a sortie with a hand-typed op period string. That string probably does not match the format the sortie board uses to pick the current op period, so the seeded sortie may never appear. The test should seed a sortie the board actually lists.

The test sets Incident_Date to 06:00 on 12/15/2026 and then inserts a row into sorties with opPeriod written literally as '12/15/2026 06:00'. The sortie board probably finds the current op period by comparing against Incident_Date turned into a string. If so, the literal will not match: a VB date converted to text usually reads more like "12/15/2026 6:00:00 AM" in the current culture. The inserted row would then be filtered out, and the list, check-in and tasking-order steps would have nothing to act on. I still need to check exactly how SortieManager does this lookup.

Rather than guess at the display format and hard-code another literal, I'll build the value with CStr(Incident_Date). That gives the same culture-dependent text the application most likely produces, so the test holds on machines with other regional settings too. Nothing else in the test needs to change. The test should still show that S-1 is listed for the current op period before it goes on to check in the crew and open the tasking order.